The library still targets the old SharpZipLib API. Newer SharpZipLib releases moved the checksum types into a different namespace, so the code no longer builds against the current package. We want the soft-cert parameter code to compile and behave the same on the newer SharpZipLib. While touching this, the lookup of the 32-bit system folder should stop relying on hand-written native interop. It should still return the WOW64 folder on 64-bit Windows and the normal system folder on 32-bit Windows.

Right now the file imports ICSharpCode.SharpZipLib.Checksums. The newer package puts those types under ICSharpCode.SharpZipLib.Checksum, so the using directive has to change here and in the sibling file that also imports it. Other files that use the checksum types probably need the same edit and still need a look. GetSystemDirectoryEx is the second problem. It declares P/Invokes for GetSystemWow64Directory and SHGetSpecialFolderPath and fills a 260-character StringBuilder. When the WOW64 call returns 0, as it does on 32-bit Windows, it falls back to the shell lookup with CSIDL 41. That is exactly the 32-bit system folder, and Environment.SpecialFolder.SystemX86 already gives it. So I can replace the whole method body with Environment.GetFolderPath and drop both DllImports along with the buffer-size coupling the comment warns about.

I prefer this to keeping the interop and just tidying it. The managed call covers both 32- and 64-bit Windows and has no buffer limits. One edge case: GetFolderPath returns an empty string if the folder cannot be resolved. The old code would also have returned an empty buffer if both calls failed, so callers see no new failure shape. A test should check that on a 64-bit OS the result ends in SysWOW64, and that on 32-bit it equals the System directory. Zip reading and writing that uses the checksum types should also be exercised against the new package.